A new character reaches the lobby without the bubble mode tutorial ever being offered. It is only reachable by digging into the event window's tutorial tab, so new players skip it. On the first lobby entry of the run, a character whose bubble mode tutorial is not done should be asked whether to play it. If they accept, it plays over the lobby. If they decline, it stays in the event window. Its reward should show once it is done.

The lobby's loading coroutine has `isRunToturial` hardcoded to false, so it always takes the ordinary path to `LoadingComplete`. There is no branch that starts a tutorial. To know whether this is the first lobby of the run, I capture `PlayerInfo.Inst.m_isInit == false` at the top of the coroutine, before anything later can set it. Then I look up `QUEST_Tutorial_Bubblemode` and run the tutorial only if the quest exists and is not complete. A missing quest must not throw.

In the new else branch I finish loading the same way, then spawn a `TutorialChecker` and start `CheckStart`, rather than building tutorial logic into the lobby. The checker already knows how to open the event UI and the tutorial tab. It now has to ask with a yes/no popup first, so a "no" simply leaves the lobby usable. `NetworkManager.Inst.EnterLobby` still runs after either branch.

Completing the bubble tutorial should flag `ClearBubbleModeThisTime`, and the tutorial tab should refresh on event window updates so it shows Done. A test should cover the full path: a new character accepts the offer, plays the steps, sees money increase by 500 in the lobby and the classic mode offer, and then finds the tab marked Done.